Williams %R, along with several other indicator classes, carries no description, short name, indicator type, default parameters or display labels. Tools that list or configure indicators therefore show nothing useful for it. It should present itself like the other indicators: an oscillator with a single Periods input.

Today CWILLR inherits CIndicatorBase and only overrides Plot. It never declares its metadata: no name, no "WILR" mnemonic, no type, no parameter list, no plot label. Anything that enumerates indicators or builds a parameter form from that metadata probably sees an empty entry. The base class already offers InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. The sibling classes being filled in alongside it (Chaikin Money Flow, Ultimate Oscillator, Random Walk, TRIX Momentum) all call these from a constructor. So I'm adding a matching Public Sub New rather than inventing overrides or a registry.

Williams %R runs from -100 to 0, so it is typed as an oscillator. It takes one period parameter, defaulting to 14, and one display line labelled "%R". I still need to check that Plot reads the period from the same parameter index, 0, so the default actually drives the calculation. A test should construct CWILLR and confirm the description, the mnemonic, the oscillator type, the single 14-period default and the one display label.